Every lead saved from this screen is stored without its activation code, or with a null one. The code is looked up under a shared-preferences key that the activation flow probably no longer writes. Leads should carry the device's current activation code so they can be tied to the activation when they sync.

Right now, when this activity builds a leadscanmaster, LeadActCode comes from ActivationActivity.sharedPreferences under "SelectShowInfoEntity_ActivationCode", with a null default. The activation code is probably saved under "ActivationInfo_ActivationCode" these days. If that is right, the old key finds nothing and GetString returns null, so every lead gets a null activation code without any error. I still need to confirm which key ActivationActivity writes. The fix is to read the key the code is actually stored under. I am not adding a fallback to the old key, because a stale value from an earlier activation could end up on new leads.

The same lookup appears in another activity and in two places in the scanning fragment, and all of them need to change together so leads agree whatever path created them. I should search for any other readers of the old key. A test should record a lead after activation and check that LeadActCode equals the stored activation code. It should also show that a missing preference still gives null.